Renumbering a terminal strip reports the wrong range when the strip has multi-level blocks. A strip numbered 1, 2.1, 2.2, 3 is announced as "1..4", both in the "already numbered" message and after a renumber. That contradicts what the user sees on the strip. The status text should quote the numbers the strip actually ends up with, both first and last.

Today both renumber status messages build their range by counting rows. The no-op path says "1..{strip.Terminals.Count}". The success path computes last as plan.StartAt + plan.Preview.Count - 1. That only holds while every terminal takes its own integer. Block members share a base number with a sub-level, so the row count overshoots. In a four-row strip holding one two-level block, the last number is 3, not 4. The plan already carries the truth: each Preview row has its NewNumber. So the range should be the first row's NewNumber and the last row's NewNumber, not arithmetic that tries to re-derive them.

I'll put that in one helper on TerminalNumbering beside NextNumber and use it in both messages, so the no-op and success texts cannot drift apart. BindUnbound does similar arithmetic for FirstNumber and Steps. Its steps are probably plain integers, so I'll leave it alone and only drop its comment's reference to Renumber. The helper indexes Preview[0] and Preview[^1], so an empty strip reaching either path would throw; that still needs a look. A test should build a strip numbered 5, 7.1, 7.2, 9, plan the renumber, and pin the range to "1..3".